The converter builds its output paths (the per-folder CSV or mbox file, the attachment directory and the fallback "Inbox"-style file) by gluing strings together with backslashes, and it finds the source folder name by searching the input path for a backslash. On Linux and macOS a backslash is just an ordinary character in a file name. The source folder is never recognised, and output lands in oddly named files instead of real subdirectories. The converter should produce the same folder layout on Unix-like systems as it does on Windows.

Both path-building routines follow the same pattern. They look for the last backslash in strNewItem, cut the path off there, and look for the previous backslash to pull out the name of the containing folder. From that they build strCsvFileName, or strCsvFileName_temp in the mbox variant, as strDestFilePath, a backslash, the folder name, another backslash, and a file name made from the ConstantsDll pieces. What those constant names stand for is unclear, but they only provide the base name and extension. If there is no separator, or directory creation throws, the code falls back to a file directly under strDestFilePath. The long-path branch trims strCsvFileName_temp to its last 203 characters and appends "\temp.mbox", adding a numeric suffix when that file already exists.

Every one of those separators is a literal backslash. Some are verbatim @"\" and some are escaped "\\", but they mean the same thing. On a Unix runtime, LastIndexOf on a path like "/home/user/mail/Inbox/x.eml" returns -1, so the code always takes the fallback branch. The folder structure is lost. Where a backslash does get concatenated into a destination, Directory.CreateDirectory and the file APIs treat it as part of a single file name, so nothing is nested.

The change is to switch every separator, both in the searches and in the concatenations, to a forward slash. .NET on Windows accepts forward slashes in file system calls, so one character works on both platforms. The obvious alternatives are Path.Combine with Path.GetDirectoryName and Path.GetFileName, or Path.DirectorySeparatorChar. They would be more idiomatic, but they would mean restructuring the Remove/Substring logic and the 203-character trimming. I want to keep this to a straight separator swap with the control flow untouched, so that behaviour other than the separator stays as it is. The "\r\n" sequences inside the LogDll.WriteErrorLog messages are line breaks, not path separators, and they must stay as they are.

There is one edge case I need to think through. On Windows, strNewItem may arrive with backslashes from a file dialog or directory enumeration. Once the search only looks for "/", such input will probably no longer yield a folder name and will drop to the fallback branch. I still need to check how callers build strNewItem on Windows. If it comes from the OS in native form, the search may need to accept both separators, or the input may need normalising first. The long-path branch also changes: after trimming to 203 characters, the appended "/temp.mbox" is the same length as before, so the length arithmetic is unaffected.

Nothing else in these routines needs changing for the separator itself. The names of the ConstantsDll pieces and the attachment directory stay the same. Other parts of the project that build paths with backslashes, or that parse strCsvAttDir or strCsvFileName expecting backslashes, probably need the same treatment. That still needs a look before this can be called portable.

A test should take an input such as "/src/mail/Inbox/msg.eml" with destination "/out". It should assert that the CSV routine sets strCsvFileName to "/out/Inbox/" plus FourZero and SixThree, sets strCsvAttDir to "/out/Inbox/" plus SixFour, and actually creates that directory. The mbox routine should give "/out/Inbox/" plus FourZero and SixTwo and create "/out/Inbox". A second case with no separator in strNewItem should land in the fallback branch and produce "/out/" plus the base name, with strCsvAttDir equal to the destination. A Windows-style backslash input is worth including as well, so that whatever is decided about it is written down.